Messages logged at LogLevel.None through the log4net-backed ILogger can still be written, and IsEnabled(LogLevel.None) can report true. Under Microsoft.Extensions.Logging, None means "never log", so the provider should always treat it as disabled and drop those messages.

Right now both IsEnabled and Log rely only on logger.IsEnabledFor(ConvertToLog4NetLevel(logLevel)). Whatever log4net level None converts to, probably a very high one, will likely pass log4net's threshold check under an ordinary configuration. So a None message gets formatted and written, which is the opposite of what the abstraction promises. I could change ConvertToLog4NetLevel instead, but that mapping may be used elsewhere. Also, log4net levels are ordered by severity, so no mapped level reliably means "disabled". Checking LogLevel.None explicitly in both IsEnabled and Log is clearer and does not depend on log4net configuration.

In Log the conversion still runs before the None check. It is worth a look that ConvertToLog4NetLevel does not throw for None. Tests should pin down three things. IsEnabled(LogLevel.None) returns false even when the logger is configured at the lowest threshold. Log at None writes nothing and never calls the formatter. The other levels still behave as before.